Several test files each carry their own copy of the press-a-key, advance-a-frame, release, advance-again sequence, and the copies differ in frame length. Struggle and grip tests should share one key-tap helper from the common test base so timing stays consistent and duplication goes away.

Right now this stalker-grab test writes out the struggle tap inline: Keyboard.current.Press on Plugin.StruggleKey.Value, Engine.Frame(), Release, Engine.Frame(). That needs UnityEngine.InputSystem in this file. Another test does the same inline with Engine.Frame(0.05f), and two other classes each define a private static Tap. One of those uses default frames and the other uses 0.05f. I'll move a single Tap(Key, float dt) into the shared base next to RunUntil, with dt defaulting to 1f/60f, and remove the private copies. The base then takes the InputSystem using, and this file drops it.

Callers that relied on 0.05f frames must pass it explicitly so their timing doesn't change. That means the trapdoor test and the cocoon struggle loop. For this file I call Tap with the default. I'm assuming Engine.Frame() with no argument is also 1/60 s, so I still need to check its default before trusting that the behaviour matches. The existing assertions, "broke free" within 30 taps and not cocooned, should still pass unchanged.